In the tournament leaderboard, rows beyond the 31st show the wrong look: they get the top-rank badge and panel and a reward icon, as if the player had won first place. Those rows should use the ordinary other-rank look and show no reward.

In SetData, indexReward and indexRank both start at 0, and a chain of dataIndex checks overrides them for the ranked rows. The last of these sets indexRank to 3, the other-rank look. Probably no branch matches an index of 31 or more, so those rows keep the defaults. indexRank 0 selects the Top1 rank sprite and panel, and indexReward 0 selects the Top1 reward sprite. I could add one more catch-all branch. It is simpler to make 3 the starting value of indexRank, so any row that no branch matches falls back to the other-rank look. I leave indexReward at 0, because its sprite stops mattering once the reward image is hidden.

I hide the reward by calling rewardsImg.gameObject.SetActive(dataIndex < 31) on every SetData call. Enhanced scroller cells are recycled, so the image must also be turned back on when a hidden cell is reused for a low row. A test with 33 entries should check three things. Cell 32 shows rankOther and panelOther. Cell 30 still has its reward active. Cell 31 has no reward.